The friendly match result screen (GameUI_FriendResult) does not hide an empty seat's row the way the PvP result screen (GameUI_PVPResult) does. The screen hides a row's rootObj for a seat no player took. In the friendly screen, a row's nickname, points, icons and friend button are not placed under that rootObj, so they probably stay visible for an empty seat. The two screens build their rank marks and rows in the same way but from separate copies, and the copies have already drifted apart. Both screens should set up their ranks identically, so a fix made for one also reaches the other.

Today PvpResult and FriendResult each build their own rank marks and rows. Each one looks up the screen's rankUI through BoardViews and reads its rankUIList field by reflection. It then adds a UISprite on RankMark1 to RankMark4 and an ItemUI_PvpResultRank on RankRow1 to RankRow4. For each row it sets pvpIconFx_Up and pvpIconFx_Down to new PvpIconFx objects, each with a rootObj and a varPoint label. It also adds a UILabel under btnFriend's Label and appends the row to the screen's rankList. The PvP version does one more step: it moves every child of the row except rootObj under rootObj. Only then does hiding rootObj hide the whole row for an empty seat. The friendly version skips this step, so its rows are probably only partly hidden.

The cause is a copy that drifted. The fix for the empty seat went into one copy and not the other. The two copies also differ in form. PvpResult uses two loops and a separate FieldInfo variable, while FriendResult uses one loop and an object initializer. Because of that, the difference is easy to miss.

I could copy the reparenting into FriendResult, but that leaves two copies that can drift again. I could also have one screen call the other's setup, but each screen also wires its own parts. PvpResult sets up winReward, loseReward, defIcon and the rematch ResponseObj. FriendResult hides RankingRootObj. So I will move the shared part into one static helper, ResultRanks. It takes the screen as a Component, which is all that BoardViews and BoardChild need, plus the screen's rankList. Each screen calls it first and then keeps its own specific wiring.

A few details need care. The helper must reach the children through result.gameObject, which is the same object the old code called go. It should make a mark and then a row on each pass, in a single loop like the friendly version. For the PvP screen this changes the order of the BoardChild calls, but each call is by name, so the order should not matter. The reparenting has to turn the children into a list before it moves any of them, because the loop must not change the transform while it walks over it. It must also leave rootObj itself out. It has to run after btnFriend's Label is wired, because btnFriend then moves along with the rest. That works only if btnFriend and the icon roots are direct children of the row and not already under rootObj, which still needs a check against the prefab. I will keep the comment about the empty seat on the helper so the reason for the reparenting stays written down.

FriendResult becomes a single call followed by the RankingRootObj line. Its file then no longer uses List directly, so I can drop the System.Collections.Generic import there. First I will check that nothing else in that file needs it. Its header comment should point to ResultRanks instead of describing the steps again.

A test should build both screens and check four things for each: rankUIList has four marks, rankList has four rows, each row has both icon fx with a varPoint label, and every child of each row except rootObj sits under rootObj. The main point to pin is that a friendly row, once its rootObj is deactivated, shows nothing. That is the case that fails today.